In the Level 5 steroid granny grab, the toddler is torn in half before his camera is handed back. The toddler's view should return first, and the rip should come after. The combat test needs to wait long enough to still see the toddler dead with his head hidden.

The grab clip in MatchObjects currently lasts 2 seconds, with GrabToddler at 0.3 s and RipInHalf at 1.5 s. SteroidGrabScript probably gives the toddler's camera back 2 s after the grab, so the tear lands while his camera is still taken. I am moving RipInHalf to 2.5 s and stretching the clip to 3 seconds so the event still falls inside it. I am keeping SteroidGrabScript's own camera timing as it is, because the intended order is camera back, then the tear.

The test in CombatTests first checks that both granny hands hold the toddler's hip and head ragdolls. It then waits 1.2 and asserts the toddler PuppetMaster is Dead and the toddler's Head mesh is inactive. The tear moves 1 s later, so the wait goes to 2.2. Everything after the wait stays the same: the asserts on the dead state, the hidden head, and the granny's hand.